Two local variable names in this file are misleading and make the code harder to read. In the binary-exponentiation helper `dcexp`, the running power-of-two factor is named `dcRetValue`, which suggests it is the return value. It is not; the function returns `dcX`. In `Readme`, the message strings use the opaque names `szABCDEFG01` through `szABCDEFG05`. I want names that say what each variable holds. Behaviour and results must stay exactly the same. This is a readability cleanup only, so the next reader does not misread the math.

In `dcexp`, the variable that starts at 2, or at 0.5M when the exponent is negative, is squared on each loop step except the last. `dcX` is multiplied by it whenever the low bit of `iK` is set, and the function finally returns `dcX`. The existing comments already call this value "the factor", yet it is declared as `dcRetValue`. A reader following the loop can easily assume it is the result. I'll rename it to `dcFactor` so the name matches the comments and its real role. The alternative is to rewrite the comments around the old name. That would keep a misleading name and gain nothing.

The rename has to cover every use. That means the declaration, both branches of the sign check, the multiply into `dcX` inside the set-bit test, and the squaring at the bottom of the loop. Missing one would not compile, because the old name would no longer exist. So the compiler catches partial edits. No other logic changes: the order of the bit test, the shift, the `iK == 0` exit and the squaring all stay as they are.

In `Readme`, the five strings are a fixed text message. The `if` comparisons that assign "警告対策" exist only to touch the locals. Probably they keep the compiler from warning that the locals are unused. The names `szABCDEFG01`–`szABCDEFG05` are unclear. `szMessage01`–`szMessage05` say what they hold. I'll keep the numbering so each string still lines up with its comparison, and leave the comparison pairs and assignments exactly as they are. Both methods use only locals, so no callers or other files need to change.

Since nothing about behaviour changes, a test only needs to confirm that `dcexp` gives the same results as before. Useful cases are `dcexp(x, 5)` equal to `x * 32`, a negative exponent such as `-3` equal to `x / 8`, and `iK = 0` returning `x` unchanged. `Readme` has no observable output. For it, a clean build with no new warnings is the check that matters.